The update location is fixed at build time, so the demo can't be pointed at a test or mirror update server without recompiling. We want the update folder to be overridable from the environment. The default location should stay in place when nothing is set.

Right now FOLDER_REMOTE_UPDATE is a compile-time const, and URL_VERSION_INFO is a const built by joining it with FILENAME_VERSION_INFO. Because they are consts, their values get baked in wherever they are used. Worse, the updater code elsewhere doesn't use them at all. It hardcodes the full version-info URL as a literal, once for DownloadStringAsync and once for GetDirectoryNameFromUrl when it resolves a relative zip path. So even editing the constant would leave those spots untouched.

My plan is to make both fields static readonly. FOLDER_REMOTE_UPDATE reads ASR_PC_DEMO_UPDATE_FOLDER and falls back to the current address when the variable is null. URL_VERSION_INFO stays derived from it, and both updater call sites switch to QDefs.URL_VERSION_INFO. I can't keep them const, because const can't hold a runtime value.

Some edge cases remain. An empty variable isn't null, so it would produce a broken URL. A trailing slash in the variable would give a double slash. Any other code that uses these as consts, for example in attribute arguments or switch cases, would stop compiling and needs a look. A test should check the default URL when the variable is unset and the overridden URL when it is set. It must set the variable before the type initialises, since the static value is read only once.